The drag handling and angle helpers in Controller are harder to read than they need to be. The mouse-drag branch keeps temporary locals, one of which is never used. GetAngle builds a throwaway vector just to compute a slope. RadToDegree calls its input "radius" and hardcodes pi. The cleanup must leave behaviour unchanged.

While the mouse is held, the update code converts the cursor position to a world point on the camera's near plane and stores it in target. It goes through an intermediate unscreenPos and also reads arrowRefObj.transform.position into unarrowPos, which nothing uses. I can assign the ScreenToWorldPoint result straight to target. GetAngle copies to.x and from.y into a scratch Vector3, then uses it to form the rise over the run before taking Atan. Those scratch values are just to.y - from.y and to.x - from.x, so a single Atan of that ratio gives the same value.

RadToDegree's parameter is named radius even though the comment says the input is radians, so I'm renaming it to radian. I'm also switching the literal 3.14159265f to Mathf.PI, which rounds to the same float value, so results don't change. I'm keeping the existing behaviour and not switching to Atan2. That means a vertical pair (equal x) still divides by zero, and quadrant information is still lost. A quick test should pin GetAngle to about 45 for (0,0)→(1,1) and RadToDegree(0.7854) to about 45. Callers shouldn't need changes, since the signatures stay the same.